The reflection binding code that hooks into KerbinHighways is hard to read and review. The field-getter helper and the `Bind` method build expression trees with one- and two-letter locals such as `f`, `o`, `p`, `sf`, `d` and `@out`. These names say nothing about what each piece is: the connector, the distance argument, the by-ref section, the owning collision object. Anyone checking that the compiled delegate matches the `RoadCollision.Sample` signature has to decode them. I want the code to read clearly while binding exactly as it does today.

Today `FieldGetter<T>` looks up a field on `owner` and stores it in `f`. It builds a lambda parameter `o` of type object, then compiles a delegate that converts `o` to `owner` and reads the field. `Bind` resolves the collision and connector types, with the connector type held in a local called `connector`, and creates the various field getters. It then finds `Sample` (held in `Target`) and builds the call expression from `p` (the target's parameters), `o` (the collision instance), `sf` (the connector argument, converted to the first parameter's type), `d` (a double), `@out` (a by-ref parameter of the section type) and `kind`. That call is compiled into a `SampleFn<>` closed over the section type. The logic is correct. The names just force the reader to keep a mental map.

There is no bug here, only poor legibility. The part where mistakes are easy is the argument order passed to `Expression.Call` and the parameter order passed to `Expression.Lambda`. Both must line up with `Sample` and with `SampleFn`. With names like `sf` and `d`, a swapped argument would be hard to spot. So I'll rename by role. In `FieldGetter`, `f` becomes `field` and `o` becomes `instance`. In `Bind`, `p` becomes `parameters`, `o` becomes `owner`, `sf` becomes `connector`, `d` becomes `inset` (that is probably what the double means for a sampling offset along the road) and `@out` becomes `section`.

Naming the connector parameter `connector` clashes with the existing local that holds the connector `Type`. I'll rename that local to `connectorType`, which also matches the existing `sectionType`, and update every `FieldGetter` call that uses it. I'm not going to restructure anything else, for example by splitting `Bind` into helpers or caching `GetParameters` differently. Keeping the expression-building statements identical in shape makes it easy to confirm nothing changed but names.

For edge cases, C# forbids a local from shadowing another local in the same method, so I need to check that `Bind` has no other local already called `owner`, `connector`, `inset`, `section` or `parameters`. `FieldGetter` also has a parameter named `owner`, but it is a separate method, so the new `owner` local in `Bind` doesn't conflict with it. The expression parameters are unnamed, so renaming the C# variables doesn't change the compiled trees or any exception text. The `MissingFieldException` and `MissingMethodException` messages stay as they are.

This is behavior-preserving, so no code elsewhere needs to change. A test should pin down that `Bind` still succeeds against the real assembly. It should check that the getters return the connector's `Name`, `Profile`, `Position`, `Direction`, `Up` and `HalfWidth`, and that `original`, invoked through `Replacement`, writes the section into the caller's out variable. An existing test that exercises the cache end to end would probably cover this already.